Several test suites boot the program each in their own way. Only some abort a backend command left running by an earlier test. Without that abort, the next boot's Initialize throws "already running", so tests fail depending on run order. Every suite should get the same clean, isolated boot.

In this player test, each boot calls Host.Reset and then Program.Start with a fresh temp data folder named "player-tests-" plus a GUID. It never checks ServerCommandManager.Instance.IsCommandRunning. The player run waits out the backend answer or the 8 s timeout. A command from an earlier test can still be in flight, because its timeout went with the old scene. That makes this boot's Initialize throw "already running". The backend tests and GameManager's Boot already guard against this, but the player and gameplay tests don't.

I'll pull the abort, reset and start sequence out into one shared helper that takes the save-folder prefix. GameManager's Boot already has the complete version, so the helper goes next to it. The backend, gameplay and player tests then call it instead of copying the steps again. The folder naming stays the same: prefix, dash, GUID. What a test should pin down is that the player test passes when it runs after a test that left a backend command running.